In FlexCel chart rendering, when an axis's scale minimum and maximum are equal, the crossing-point fraction is computed by dividing by zero. This gives infinity or NaN, so the axis or crossing line is drawn in the wrong place or not drawn at all. Degenerate scales should instead place the crossing at the start, as a single-value range does.

The code computes the crossing fraction Line as (UseRegexText - ConvertThumbnails) divided by (BlacklistHosts - IdMemberMap). For between-category crossing, ConvertThumbnails is first shifted back by half a category. Line is forced to 0 only when NameField equals Textview (a single-value range) or when RxBool is set (a radial axis). The denominator is the scale span, and nothing guards it. If BlacklistHosts equals IdMemberMap, the double division yields infinity or NaN, which then flows into the pixel position that is built from MyDocument.Top or MyDocument.Left.

I am adding equality of the two scale bounds as a third condition that gives 0. This matches how the existing degenerate cases are handled, which is better than clamping the result afterward or nudging the bounds apart. I'm comparing the bounds exactly rather than with a tolerance, because only a zero span causes the failure. The comment gets updated to match. A test should render a chart whose axis has equal min and max and check that the crossing position is finite and sits at the axis start.